In the group-loading code, the scratch integer used to receive parsed height and width values is named `test`. That name reads like leftover debugging and hides its purpose. Rename it so readers see it holds a parsed value, with behaviour left exactly the same.

The method builds a `GroupModel` for each matching element. It reads the "height" and "width" attributes through `Int32.TryParse` into one shared local, currently called `test`, and assigns that local to `groupModel.height` and `groupModel.width`. The comment above the declaration already says this is a shared scratch value and that an unparsable attribute silently becomes 0. The name `test` suggests throwaway experimental code rather than an out-parameter holder, so I'll rename it to `parsed`. I'll keep it as a single shared local and not declare a fresh one per call, so the change stays a pure rename.

Since TryParse writes its out parameter, including 0 on failure, before each assignment, sharing the variable cannot leak the height into the width. The declaration and its four uses all sit inside this block, so nothing else needs changing, and I'll leave the comment as it is. No behaviour changes, so a build is enough. If a test exists, it should keep confirming that a non-numeric height or width gives 0.